The start and scenario tests each hand-build a bare "ProjectXGameLauncher" object and add the launcher component themselves. That probably differs from how the host program opens the game, so the tests may not cover the real start path. Every test should start the game the way the host does.

Today each test makes `new GameObject("ProjectXGameLauncher")` and calls `AddComponent(typeof(ProjectXGameLauncher))`, then drives frames until the login screen or its input script is done. This is copied across many test files: start, star map, flight, guild, production, station, character, social and hotfix. It probably skips whatever else the real game scene sets up around the launcher, and any fix has to be repeated in every copy. I'd rather give UnityHost.Program one entry point, OpenGameScene, that the host itself probably uses, and call it from every test. A test helper that builds the object by hand would still just copy the launcher setup.

Some tests keep a `launcher` variable, presumably for later use, so OpenGameScene has to return something they can use in the same way. The other tests just call it. The hotfix test relies on the first frame creating the game manager and reading the settings, with the entry steps starting on the next frame; that order still needs a look. The existing tests should pin this down: the entry task runs its steps in order and reaches the login screen within its frame budget, and the scripted inputs still finish.